A second firmware upgrade in the same session misbehaves. Opening the RS-485 port again fails because the earlier port still holds the COM port, and starting another upgrade leaves the old timer running next to the new one. Ticks can overlap, so the upgrade steps run twice at once. The last frame of an image is recognised one frame late. When the inverter reports a CRC error or a fatal error that asks for the image again, the user gets no readable message. Upgrades should repeat cleanly, finish on the right frame, and explain every reported error.

In Open_Serial_Port the "already open, so close it" check runs after port_485 has been given a new SerialPort. At that point it only ever looks at the fresh object, which is never open. The old port stays open and keeps the COM port, so a later Open on the same name throws. The fix is to move the close and dispose of the previous port_485 ahead of the construction, where the field still refers to the old port. I leave the name check against GetPortNames and the exception behaviour around the first Open as they are.

The upgrade start has the same kind of leak. Each run builds a new System.Timers.Timer and hooks OnTimedEvent, but the previous timer is never stopped, so both keep firing Upgrade_Process. I dispose the old timer before making the new one, which stops its Elapsed events. Stop alone would also work, but the old object is thrown away, so Dispose is the better fit.

Even with one timer, Elapsed runs on thread-pool threads. A tick can arrive while the previous pass is still sending or waiting. I don't want a queue of pending passes, and I don't want a blocking lock that piles threads up behind a slow serial exchange. So OnTimedEvent takes a dedicated lock object with Monitor.TryEnter and simply returns if a pass is already running, releasing the lock in a finally. Skipping a tick costs nothing, since the next tick picks up the state machine. The LCD flash update window needs the same guard and the same timer disposal, so I apply both there too.

In program_flash_image the last-frame test runs before the offset advances. When is_next_addr is set, it is looking at the offset of the frame that was just acknowledged, not the one about to go out. So is_last_frame probably turns true one call late, after the short final frame has already been sent unflagged. Moving the test after the advance makes it measure what remains from the frame being sent now. The subtraction is unsigned, so it still depends on file_data_offset never passing file_data_len. With the flag now set on the real last frame, the flow should stop before another advance, but the code that acts on is_last_frame still needs a look to confirm it. A resend after a timeout does not advance the offset, so it gives the same result as the first send of that frame, which is correct.

The error-text switch has no cases for CRC_Error and FatalErrorResendImage. They fall into default, and the user sees no text for them. I add a message for each. Elsewhere the receive path is starting to treat CRC_Error as an error reply, so this one at least needs text here.

Tests should cover several cases. Opening the same port twice in a row should succeed. Starting two upgrades back to back should leave only one timer driving Upgrade_Process. A slow Upgrade_Process should not run again in parallel. For image lengths that are an exact multiple of the frame length, one byte over, and shorter than one frame, is_last_frame should be set on the frame that carries the final bytes and the offset should never pass file_data_len. Both new error codes should produce their messages.